The database test for the a2c_produkty quick product update (type 2) only covers a remembered Subiekt GT product whose stock and retail price get written. Nothing pins down what happens when the product is neither remembered nor found by its symbol. That case should just be logged and skipped, with no error and no product id, and a test should hold it there.

The existing test builds a remembered Subiekt GT product and runs a quick update through `Aktualizuj`. It checks that `st_Stan` in `tw_Stan` for warehouse 4700 becomes 5 and that `tc_CenaBrutto1` in `tw_Cena` becomes 123. It says nothing about a product the update cannot locate. A regression could flag that case as an error, or pick some other product, and nothing would catch it. I extend the same test rather than add a new fact, because the updater instance, the saved price mapping and the connection are already set up there.

I reset `akt.idPamietane` to 0 so the remembered-id path is skipped. I then pass a `ProductModelView` with a symbol built from "JDB-BRAK" plus the test's id, so it should not match any real product. It also gets an empty `SklepStatus` and empty lists. The test asserts that `akt.Error` is false, showing `errMsg` if it fails, and that `akt.idProduktu` is 0. That `idProduktu` stays 0 when nothing is found is probably the updater's current behaviour, but it still needs a check. I also update the summary comment to mention this case.